The projectile class that a controller can steer, and its neighbours in GalriTro.Tools, are cluttered with "Token / RID / RVA / File Offset" comments above every class, constructor, method and field. These numbers mean nothing to anyone working on the game, go stale as soon as code moves, and make the files harder to read and review. Please strip these annotation comments so that only real code and meaningful comments remain. Behaviour must not change in any way.

ControlledProjectile carries one of these numeric annotation comments above the class, the constructor, Update, EntityCollision, TileCollision and DropBullet, and above each of the three members: controllerIndex, destroyTimer and ChangedDirection. Their purpose is unclear. Nothing reads them, and they don't describe what the code does. Their hex values already look unrelated to anything in the source. They add a line of noise before almost every declaration, and any future edit would leave them even further out of step.

I'll delete only those comment lines and leave everything else as it is. The constructor's base call, the destroyTimer setup, the collision handling for IDs 0x00 and 0x2D, and the DropBullet lookup through EntityManager.GetEntityWithUniqueId all stay the same. I'll keep the blank lines between the field declarations so the layout still reads cleanly. I considered turning the comments into XML doc comments, but inventing documentation for every member at the same time would mix a mechanical cleanup with content that needs its own review. So this pass only removes them.

The same pattern appears across the folder: Smoke, Explosion, Fragment, PhaseProjectile, IceProjectile, Portal and ExplosiveProjectile. I'm cleaning them together so the namespace ends up consistent, not half-converted. The main risk is removing something that isn't one of these annotations, so I'll check that every deleted line is a pure "// Token:" comment. There is nothing new to unit test. The check is that the project still builds and that existing gameplay around steered, exploding and phasing projectiles behaves the same. The generated code should come out identical, since comments never reach the compiled output.